Several PDFium bindings hand strings and arrays to the engine in the wrong shape. An attachment's name and string values, and an annotation's appearance stream, go out under default string marshalling even though PDFium expects UTF-16. Names come back garbled, and non-ASCII text such as "Für Ann" does not survive a round trip. FPDFDest_GetView only exposes a single float, yet PDFium writes up to four view parameters into that buffer. These calls should carry text as UTF-16 and return every view parameter. Tests should show that the round trips now work.

PdfAttachment.FPDFDoc_AddAttachment, FPDFAttachment_SetStringValue and PdfAnnot.FPDFAnnot_SetAP all take a plain `string` with no MarshalAs. The doc comments on the last two even admit that the value uses default string marshalling rather than UTF-16. PDFium reads these arguments as FPDF_WIDESTRING. A narrow default string therefore gets read as wide characters, which garbles names and drops anything outside ASCII. The getters are size-then-fill calls that return UTF-16, so a round trip through them shows the mismatch clearly. FPDFDest_GetView declares `out Single pParams`. The native function writes up to four floats there, so the managed side only ever gets the first value, and the extra writes land past that single float.

The fix I want is to mark each string parameter `[MarshalAs(UnmanagedType.LPWStr)]`. That matches how FPDFAnnot_SetStringValue is already declared, so the annotation APIs behave consistently. I could make callers pass pre-marshalled IntPtr buffers instead, but that pushes allocation and freeing onto every caller for no benefit. For GetView I will switch to a `[Out] Single[]`, and the doc comment will say it must hold four elements. A fixed struct would also work, but an array matches the C signature and is simple to call. The attachment key stays an IntPtr to a narrow string the caller owns, so that part does not change.

In the test I need a small helper that calls a getter once with a zero buffer to get the byte length, allocates that many bytes, fills them and reads them back with PtrToStringUni. The returned length counts bytes including the terminator, so allocating exactly that size is correct. An attachment needs file contents before string values can be set on it, so the test calls FPDFAttachment_SetFile first. It reuses the key pointer as a four-byte payload, which is a bit odd but good enough. The key is freed in a finally block.

The tests should pin down three things. The attachment name "notes.txt" comes back intact. A string value containing "ü" survives the set/get round trip. An appearance stream set on mode 0 of a freshly created square annotation reads back unchanged, and the annotation handle is closed afterwards. For destinations, the existing "intro" test gets an extra assertion: GetView returns 1 and fills the four-slot array with 10, 150, 2 and 0, which agrees with the X, Y and zoom values the existing assertions check. Other bindings that take wide strings probably deserve the same audit.